The digester selection screen for a feed is hard to read. The field that holds the feed's id from the launching intent is called `itemId`, so the queries and the save look as if they were filtered by some list item rather than by a feed. A boolean named `flg` gives no hint of what it records. The drop handler also makes a call whose result is thrown away. Give these things names that say what they mean and drop the dead call, without changing what the screen loads, shows or saves.

The activity reads an int extra under `ResourceService.ExtraKeys.ItemId`, falling back to -1, and stores it in a field named `itemId`. That value is only ever used as a feed id. It filters `FeedAndDigester` rows when the selector loads, it goes into `FeedId` on each saved row, and it drives the `DELETE FROM FeedAndDigesters WHERE FeedId = ?` before `InsertAll`. Calling it `itemId` hides that, and readers can confuse it with adapter item ids. I rename the field to `feedId`. The intent key keeps its current name, because the launching side passes it under that key and changing the key is a separate concern.

In the load loop, `flg` records whether a digester matched an existing mapping. When it does, the digester takes the mapping's index as its Sequence and is marked Selected. When it doesn't, the 999 fallback applies. I rename it to `mapped` and test it as `!mapped` rather than `== false`. The logic stays exactly as it is, including the 999 path and its comment.

In `drop(from, to)` the first statement is `activity.listAdapter.GetItemId(from)`, and a comment already says its return value is discarded. I remove it. Before I do, I still need to look at `DigesterAdapter.GetItemId` to confirm it is a plain lookup with no side effects. If it only maps a position to an id, the removal cannot change how the Sequence values shift or what order is shown after a drag.

This belongs with the same naming cleanup in the neighbouring FeedUI activities and utilities. There, `positionId` becomes `digesterId`, `MHandler` becomes a descriptive handler name, `feedId`/`indexN` in the asset reader become `categoryId`/`feedIndex`, and throwaway locals go away. Nothing else should need to change for this file, since the field is private. Tests should pin down behaviour that must not move. Opening the screen with a given feed id should select exactly the digesters mapped to that feed. Saving should delete and rewrite only that feed's rows, with Sequence running 0..n-1 in display order. Dragging an item forward or backward should give the same ordering as before.